The button-press helper that the game tests use is moving next to the scene-building helpers, so that every test drives input through one shared entry point; the new save-point test and the dialog test already use it that way. The harvest test still calls it under its old home. It should press Action and Cancel through the shared helper and go on checking the same flow as before: planting a seed, harvesting ripe fruit, and uprooting the spent plant.

The harvest test walks a single tile through its whole life. Action opens the seed prompt, Cancel closes it without planting, and two Action presses plant the seed. Once the plant is ripe, Action harvests two fruits and Cancel followed by Action uproots it. Every one of those presses goes through TestGame.Press. The press helper now belongs to GameScene. TestGame keeps its player-side helpers, such as the new WalkUpTo and PressAndWait, and PressAndWait is built on GameScene.Press. The dialog test is being switched the same way, so this file has to follow.

I could leave a thin TestGame.Press that forwards to GameScene.Press, but then the same thing would have two names, and later tests would mix them. Moving every caller over keeps one name for one thing. Here that just means swapping the receiver on each call. The button types and the order of the presses stay the same, and so do the EngineLoop.Step calls placed between them.

One thing needs care. GUIManager now destroys a closed menu's GameObject instead of leaving it in the scene after broadcasting Close. The assertion that no HarvestingPromptMenu remains after Cancel and ten frames should still pass. If anything it now passes for a firmer reason, since the prompt object is actually gone. The first presses that open the prompt make no step before asserting it exists, so I assume GameScene.Press runs the frames it needs itself, as the old helper probably did. That is worth checking. The test should keep pinning the same things: seed count going from 1 to 0, the Growing_Plant state, two fruits and the harvest statistic, the tile going back to Plant, and no exceptions.